The service layer no longer builds against the shared Common/data class. Several of its method names have changed: the payment-method combo fillers are now FormasPagoFillsCombos and FormasPagoFillsCombosDocs, and the ticket-state and version lookups were renamed too. The WCF service still calls the old names, so the project fails to compile. The calls need to be brought in line with the current names, with behaviour, returned data and error logging left as they are.

In the payment-methods region, FormasPagoFillsCombos returns new Common().FormasPagoFillCombos(). The docs variant splits formasPagos with mySplit(Sp.T), parses each piece to an int, or leaves the array null, and then calls db.FormasPagoFillCombosDocs(vFormasPagos, disable). Both targets have been renamed to the "Fills" spelling, which matches the service operation's own name, so these calls no longer resolve. The fix is to call the new names: Common().FormasPagoFillsCombos() and db.FormasPagoFillsCombosDocs(...). I am not adding forwarding aliases on the data side. The rename there is deliberate, and keeping both spellings would just bring back the inconsistency. The parsing logic, the disable flag that goes through unchanged, and the catch blocks that log through LogHelper.LogError and return null all stay the same.

The same realignment is needed in the other service files. FillInfoVersion becomes fillInfoVersion, getProduccionTiposMaxima becomes ProduccionTiposMaxima, and GetEstad, GetMaxEstados and ExisteEstados become EstadosTicketsGet, EstadosTicketsMaxima and EstadosTicketsDuplicado. The contract still spells the ticket-state operations "EstadosTicekts", so those service methods keep that spelling and delegate to Common's correctly spelled EstadosTicketsFind and EstadosTicketsSaveChanges. A test should check that FormasPagoFillsCombosDocs gets null when formasPagos is empty, gets the parsed ids otherwise, and passes disable through unchanged. Since the overload signatures on the data side could have changed as well, I still need to check them.